The log message written when GetWriter is called in the WriterManager says "ReaderManager -> GetReader()". Anyone reading the logs is pointed at the reader side when a writer is being loaded, which makes it harder to trace failures in writer DLL loading. The entry should name the WriterManager and GetWriter. While touching this code, the factory lookup and the Process helper should also be made easier to read, with clearer variable names and no redundant steps. Behaviour must stay exactly the same apart from the corrected log text.

GetWriter logs "ReaderManager -> GetReader()" on entry. This is probably a leftover from a copy of the reader loader. The method checks that the DLL exists, walks its types, and hands the first class whose Name equals FactoryClassName to Process, which calls "CreateInstance". Process already logs "WriterManager -> Process()", so the wrong text in GetWriter is an isolated mistake. The fix is to have GetWriter log "WriterManager -> GetWriter()". I should also check whether any log parsing or alerting matches on the old string.

Since I'm in this code anyway, I want the naming to stop misleading readers. In Process, `returnType` holds the value returned by CreateInstance, not a Type, so it becomes `returnValue`. `classType` holds the constructed factory instance, so it becomes `factory`. The local `type` is just an alias of `p_type`, and the finally block nulls it out for no reason. I'll use `p_type` directly and drop the alias. In GetWriter, `type.Name.ToString()` is redundant because Name is already a string. The temporary `obj` before the return is also unnecessary.

None of this should change behaviour, and I should check that it doesn't. The comparison stays ordinal and case-sensitive through Equals, and the first matching class is still used. Exceptions inside Process are still caught there, so a failure still returns null instead of going on to later types. The factory still needs a public parameterless constructor, and GetConstructor returning null still ends in that same catch. Renaming locals doesn't affect callers, because the method signatures stay the same. A test should load a writer factory DLL through GetWriter and assert that the log contains "WriterManager -> GetWriter()". It should also confirm that the created object is returned as before, and that a factory whose CreateInstance throws still produces null.